The user class that looks up a person's card, visitor, staff, teacher and student record is hard to read. The shared card cache is a static field with the two-letter name `cl`, which says nothing about what it holds or that every instance shares it. Each lookup loop also casts the record's `UId` to decimal before comparing it with the user's own `UId`, which adds noise and suggests a type mismatch that probably isn't there. I want this code tidied so its intent is obvious, with lookup behaviour unchanged.

Today the card lookup returns `_Cartao` if it is already set. Otherwise it fills the static `cl` once with a new `CartaoList` via `SelectRowAllCached`, then scans it for the first entry whose `UId`, cast to decimal, equals `this.UId`. It stores and returns that entry, or returns null. The visitor, staff, teacher and student lookups use the same `(decimal)x[i].UId == this.UId` test against their own lists. The doc comment already explains that the static field is shared and never reloaded, but the name `cl` hides that at every use site.

I'll give the field a descriptive Portuguese name that fits the rest of the codebase, and update every reference in the card lookup. It is a private static, so the rename should not reach outside this class. That is still worth a quick search to confirm. I'll also drop the explicit decimal casts. The `UId` properties are probably integer types on both sides. If so, the comparison is the same either way, and C# would widen implicitly if one side were decimal. I'll check the declared types before removing the casts. A cast from a floating-point `UId` would be the one case where removing it changes the comparison. Related files get the same kind of tidying: clearer local and parameter names, and no redundant `(int)0` casts in the reader code.

Nothing should change in behaviour. That includes lazy loading, the first-match return, caching in `_Cartao`, and returning null when nothing matches. A test should pin down that a user whose `UId` matches a card, visitor, staff, teacher or student record gets that record. It should also check that a non-matching `UId` gets null, and that a second card lookup returns the same cached instance.